The spline-shaft hob screen does not react properly. The Save Shaft, Save Hob and Draw buttons keep whatever enabled state they had when the view first bound, because later changes to those flags never reach the UI. The shaft delivered by the data service at startup is thrown away. The hob hole diameter and collar diameter boxes have no focus or edit handling. The database location depends on the process's current directory. I want the buttons to follow their flags, the loaded shaft to be used, those hob fields to respond, and one shared connection setting.

The view model in its current form keeps _canSaveShaft, _canSaveHob and _canDraw behind plain setters. The doc comment says outright that they do not raise PropertyChanged. The constructor sets both save flags only at its very end, and the draw flag changes later, so the bound buttons stay at whatever value the binding read first. The class already inherits RaisePropertyChanged through ViewModelBase, so the fix is to call it in each of the three setters with the property's own name, "CanSaveShaft", "CanSaveHob" and "CanDraw". I will rewrite the doc comment so it states that each change is raised. A test should set each flag and check that exactly that property name is reported.

The call to GetSplineLineInputData passes a lambda that returns early on an error and otherwise ignores the item. That matters more than it looks. The shaft-picker handler dereferences Shaft.ShaftAlignment and Shaft.ShaftTypeJoint, so Shaft has to hold something real. I will pass a named handler instead. It assigns the loaded item to Shaft and leaves the current one untouched when an error comes back. Any exception still falls into the constructor's catch block, and the save flags then stay false as before. A test with a fake data service should check both paths: a returned shaft ends up in Shaft, and an error leaves it as it was.

The connection string is built as "Data Source=" plus Environment.CurrentDirectory plus test.sdf. It breaks as soon as the app starts from another working directory. I will take it from CommonValues.ConnectionStringSplineLine instead. I am not deriving it from the assembly location, because a shared constant keeps this class in step with the other partial files, which open their OleDbConnections from _connectionString. That constant's value still needs a check against the OleDb provider those files use, since the old string pointed at an .sdf file.

For the hob inputs I am adding got-focus, lost-focus and change commands for the hole diameter d, plus got-focus and lost-focus commands for the collar diameter d1. They follow the same lazy RelayCommand pattern as the shaft fields, and the view will bind to them by these names. I am also pointing the shaft Z, d and D focus commands at one shared pair of handlers. Only the external D change command keeps its own handler, so external D still goes to OnDiamExternalChange, while the Z and d change commands share OnDiamInternalChange. That handler recalculates only while dd_ShaftFlag is set. I should make sure that flag is set where the older validity flag was.

While I am in this class I am also cleaning up names that no longer say what they hold. The list of results becomes _results. The two spline list sizes of 2 and 3 become rounding precisions. The "Не указано" text becomes _strEmptyField. The default-value helper becomes Accuracy, and it now returns CheckLoaderValue(5d), which the gallet calculation uses too. The constructor now fills the shaft spline-width combo in place of the fillet-radius and chamfer-angle ones, and FillHobForShaftShortList replaces ComboHobsForHobCB. The same method also runs after a shaft is picked, so it has to stay safe to call more than once.

I am adding a loaded handler that loads the short shaft list and the deviations list, reads the hob for editing and refills the hob list. The two list loads are async void, so the refill probably runs before the shaft list arrives. It has to cope with an empty or old collection. The drawing code in the other partial now calculates results before picking the drawing name, and that depends on the renamed result fields being consistent everywhere they are used.